The method that works out which actions a user may take on a lifecycle request task names the privileged group "supergurus", both in its summary comment (which says "superuser group") and in the local constant that holds the group's GUID. The group is really the administrators group. The odd name makes the permission rules hard to read and easy to misunderstand when reviewing who can delete, remind or cancel tasks. The code and its documentation should call the group what it is. Behaviour and the GUID value must not change.

GetPossibleUserActions builds the list of allowed TaskUserActionType values from the task state and the current user. It checks membership in one group through a local const string, assignmentGroupSupergurusGuid, set to "36a485a4-5620-4a58-889a-89a8b94b7793". Membership adds DeleteTask for approved, cancelled and rejected tasks. On an active task it also allows Remind and CancelTask, alongside the task's creator, and adds DeleteTask. The summary comment calls this the "superuser group" and "a superuser". Neither name is clear, and a reader reasoning about permissions has to guess what the group is.

I plan a pure rename. The constant becomes administratorsGroupGuid, and every User.IsInGroup call in the method is updated to match. The summary text changes from superuser to administrators group and administrator. I'm keeping the GUID literal exactly as it is, since any change there would silently shift who can delete tasks. Moving the GUID to a shared constant or to configuration is tempting, because the literal sits inside the method. That would be a separate, larger change that also touches other code, and it is not needed to fix the naming. The constant is local to the method, so no other member refers to it and nothing outside needs updating. Other places in the project may still use the same GUID literal under the old name, and they probably deserve a look for consistency. The branches I'm not touching, including the revision-missing case and the assignee approve/reject logic, keep their current behaviour.

Because the old constant name will no longer be declared, the compiler catches any usage I miss. Existing tests of the action list should pass unchanged. If there is no such test, one is worth pinning down. It would check that a member of that GUID group gets DeleteTask in the approved, cancelled and rejected states. It would also check that on an active task with a revision, such a member who is not the creator gets Remind, CancelTask and DeleteTask.